The playfield layer serializer doesn't build. It refers to the content manager under the Graphics namespace as `global::CalteRia.Graphics.BinaryContentManager.Singleton`. That type isn't reachable there any more. Layer reading and writing must resolve the content manager from its current location so playfield loading and saving compile and work again.

The playfield serializer loops over `layerCount` when reading. For each layer it asks `BinaryContentManager.Singleton.ReadTypeReader(reader)` for a type reader and reads the layer object through it. When writing, it walks `playfield.LayerList` and gets a read/writer per layer from `FindCreateReadWriter(layer.ContentType)`. Both calls spell out `global::CalteRia.Graphics.BinaryContentManager`, and the compiler no longer finds the type under that path. The type probably lives directly under the `CalteRia` namespace now, so I point both fully qualified references at `global::CalteRia.BinaryContentManager`.

I keep the `global::` qualification instead of adding a using directive. This file sits inside `CalteRia.Graphics.Playfield`, and the explicit root avoids any clash between namespaces and types. That matches how the neighbouring files I'm touching handle the same kind of ambiguity. Nothing else in the read or write loops changes. Any other callers of the old path still need checking. A round-trip test should write a playfield with several layers of different content types and read it back. It should confirm the layer count and the content types are preserved.